The code-lookup helpers in the font class are hard to read and review. Local variables carry names that say nothing about what they hold, and several functions compare against bare numbers such as 65282, 65280, 64802, 65307 and 65535, even though those values already have names as font control codes. A reader has to know the numbers by heart to follow the logic. I want these helpers to read clearly, with meaningful local names and the named control codes used in place of bare numbers. Behaviour must not change, since text conversion and markup parsing depend on these results.

Several helpers in the font class share the same shape. They build a two-element array of the visible and invisible conversion tables, then walk each table until they hit the entry whose cp is empty. The local holding that pair of tables is called array. In the reverse lookup, the list of matching strings is called list. In GetCodeFromStr the found position is num, and there is a second variable, num2, that only ever holds the same IndexOf result before it is copied into num. GetLineNoFromByte counts entries in a variable also called num. None of these names says what the value is, and it is unclear why the num2 copy exists at all.

The other readability problem is the bare numbers. GetByteFromCode tests for 65282, 65280 and 64802. GetCodeFromStr starts its result at 65535, sets it to 65307 when it finds "[-]", and starts find_pos at 2147483647. The comments near these lines already link 65307 to KAKUSHI_KAIGYOU, and the reverse lookup already compares against font.CONTROL.KAKUSHI_KAIGYOU, so the file uses names for some of these values in one place and raw numbers in another.

My plan is to rename the locals to what they hold: conv_tbls for the pair of conversion tables, str_list for the collected strings, pos for a found index, and line_no for the counter in GetLineNoFromByte. I will drop num2 and assign the IndexOf result straight into pos. The test then becomes pos != -1 && pos < find_pos, which is the same check as before. I will write int.MaxValue instead of 2147483647, and cast the font.CONTROL members SPACE, KAIGYOU, GAIJI35A, KAKUSHI_KAIGYOU and FONTNO_NOT_FOUND to ushort or int at each point of use. I considered adding local constants instead, but the enum already exists and is already used in this file, so a second set of names would only be something more to keep in step.

The main risk is a wrong enum value. Before I swap each number, I need to check that SPACE is 65282, KAIGYOU is 65280, GAIJI35A is 64802, KAKUSHI_KAIGYOU is 65307 and FONTNO_NOT_FOUND is 65535 in the CONTROL definition. The comments already say 65307 is KAKUSHI_KAIGYOU, but the other four still need a look. If any value differs, the swap would quietly change the result. I also need to keep the casts explicit, because GetByteFromCode compares against a ushort and GetCodeFromStr returns an int.

The control flow in GetCodeFromStr must stay exactly as it is. "[-]" is tried first, and later matches win only when they start strictly earlier, because the comparison is strict. Removing num2 does not change that, since pos is assigned once per entry and then compared. The loops still stop on the empty-cp entry in the conversion tables and on the empty str entry in FontCodeTbl. GetLineNoFromByte keeps its 65535 fallback return. I am limiting this work to the locals and the numbers listed above and not rewriting that function further.

There is no new behaviour to test, so tests should guard against regression. GetByteFromCode should map 0 and the space code to ' ', the line-break code to '\n', and GAIJI35A to '*'. GetCodeFromStr on null should return FONTNO_NOT_FOUND with macro_len 0 and find_pos equal to int.MaxValue. When "[-]" and a table markup start at the same index, it should still return KAKUSHI_KAIGYOU with macro_len 3. The reverse lookup for KAKUSHI_KAIGYOU should still list "[-]" first, and GetLineNoFromByte should return the same indices as it does now.